The wrong-password login test builds its own fresh Login window, so it never checks the window people actually see after logging out. It also reads the "Connecting" overlay's width property at once. It should check that the overlay truly shrinks on screen on the reshown login, so the fields can be corrected.

Right now the test logs out, creates a new mivaRix.Login, shows it, and fills in a bad operator password. Once a message arrives, it asserts through UI.Eval that Panel2.Width is under a quarter of the form's width. That tests the wrong instance. A user who logs out and back in gets the Login the application shows again, which may still carry state from the earlier connect, such as the overlay. The property check also runs immediately and trusts Width. If the overlay's size is set but not yet drawn, or shrinks a little after the message appears, the test can pass or fail for the wrong reason.

So I will open a console first with Session.Console(), so that Session.Logout() returns to a real login. Then I take the reshown form from UI.Forms.Login instead of building one. For the assertion I will measure how wide Panel2 is as actually drawn, probably through a small shared helper, and poll with UI.WaitFor for up to 5 instead of evaluating once. The test should still end by hiding the login so later tests start clean.